montaData produces the wrong date for some valid inputs. Asking for 29 February 2024 returns 28 February. It should return the exact calendar date for any real day, month and year, including leap days. The doc comment's example should match this behaviour.

Today montaData starts at DateTime.MinValue and adds days first, then months, then years. With (29, 2, 2024) it lands on 0001-01-29. AddMonths(1) then moves to February of year 1, which is not a leap year, so AddMonths clamps the day to the 28th. AddYears carries that 28th into 2024, and the leap day is lost. Any day past the end of February in year 1 gets clamped the same way.

The fix is to apply the steps from largest unit to smallest. I add years first, then months while the day is still the 1st, so AddMonths never has to clamp anything. Days go last and land exactly in the target month. I keep the same three-step build instead of calling the DateTime constructor, so the method signature and the every-argument-≥1 contract stay the same. The doc comment example moves to (29, 2, 2024) and walks through the new steps. A test should check that montaData with DaysInMonth(2024, 2), 2 and 2024 gives 2024-02-29.